Assigning a channel to a client session throws a null reference when the session holds no channel of the other kind (UDP vs TCP), for example when a same-kind channel is replaced. Instead, the token and name should come from the held channel of the same kind, never from the client.

`AssignChannel` picks `otherChannel` as `_tcpChannel` for a UDP channel and `_udpChannel` otherwise. It copies `Token` and `ChannelName` from it, and the comment assumes it is always assigned. When the session holds only one kind and another channel of that same kind arrives, `otherChannel` is null and the copy fails. I fall back to `assignedChannel`, the held channel of the same kind, so the token and name still come from the server side. I don't skip the copy or keep the client's values, because the comment rules that out. If neither field is set, the copy still dereferences null. I need to check whether callers rule that case out.

A test should assign a same-kind channel while the other field is null, and check that `Token` and `ChannelName` match the held channel. A second test should confirm that a session with both kinds still copies from the other kind.